The class that manages master and slave transaction scope factories can't be used as written. It is configured only through its dictionary setters, but it keeps its own factory lookups, factory lists and random generator, and none of these are ever created. As soon as anything fills or reads them, or picks a random slave factory, it probably fails with a null reference. I want a freshly constructed instance to work once it is configured, with no hidden setup. The file should also stop importing the DataRabbit.DBAccessing.ORM.Config namespace, which it doesn't need.

Several private fields are declared and never given a value: masterFactoryDictionary, slaveSuitFactoryDictionary, allMasterFactories, allSlaveFactoriess and random. The public surface I can rely on is the two setters, MasterDataConfigurationDictionary and SlaveSuitDictionary. They store the DataConfiguration maps in configurationDictionary and slaveSuitDictionary and nothing else. So whatever code builds the TransactionScopeFactory instances from those configurations probably calls Add, or an indexer, on a null collection. Choosing a slave factory through random would also fail. The unused import of DataRabbit.DBAccessing.ORM.Config is a separate cleanup; other files are dropping the same import.

I plan to initialize each field where it is declared: empty Dictionary and List instances, and a new System.Random. Another option is to create them in a constructor or at the start of whatever initialization method fills them. But this object is set up through properties, so I can't count on one setup call running first. Field initializers apply whichever way the instance is built. Creating them inside an initialization routine would also need a guard against running twice. With initializers, running that routine twice would add entries on top of old ones, so I need to check how it deals with existing keys. slaveSuitKeys stays uninitialized. I still need to check where it gets assigned, and whether readers can hit it before then.

A test should build the object, set a master configuration map with one or two entries and a slave map with at least one suit, run the initialization path, and fetch master and slave factories without any exception. It should also cover an empty slave map, and check that the random slave pick always returns a factory from that suit's list.